The insurance slab detail collection class still wraps its caught exceptions with the old VSTLError helper. The rest of the business layer's collection classes are moving to the project's LANVOVEXError helper. This class should report errors through the same helper, so that failures in Item, Delete, Add, GetRecords, FillCollection, RemoveContents and NewInsuranceDtlInit are wrapped the same way as everywhere else. Each should keep its method label and module name. That keeps error handling consistent and lets the old helper name be retired.

Every public member of bInsuranceSlablDtlColl has a Try/Catch that rethrows through VSTLError(ex, "<method>", g_modName). The sibling collections are being moved to LANVOVEXError with the same three-argument shape: exception, method label, module name. Those siblings include bInsSlabDtlColl, bTrnClgMultipleCreditColl, bTrnFwdClgMultipleCrColl and bICCRemDtlCol. If this partial class keeps calling the old name, it becomes the odd one out. Its errors would then probably be wrapped or logged differently from its neighbours, and the old helper cannot be dropped.

The fix is a straight swap of the helper at each catch site. The arguments stay exactly as they are, because the new helper takes the same parameters and callers may match on the method label and module name. I am not rewriting the catch blocks or removing the Try/Catch wrappers. That would change which exceptions propagate and how, which is outside this task. The Delete member passes "FillProperties" as its label rather than "Delete". I am leaving that string untouched here; it deserves a separate look rather than a silent change inside a rename. The class is Partial, so its other parts probably also call VSTLError, and they still need a look. So does the rest of the project, so that nothing still depends on the old name.

A test should force an exception inside one of these members, for example Item with an out-of-range index or Delete on an empty collection. It should assert that the thrown exception comes from the new helper and carries the expected method label and g_modName. Beyond that, a full build is the main check that no reference to the old helper is left.